A hollow cylinder (tube) built with a non-empty Center still renders at the origin: the center offset has no effect on the generated vertices. The existing comment even admits the offset lands on copies. Separately, the triangles of one of the ring faces built in the index loop appear to face the wrong way, so they show as inside-out or get culled. The tube should appear at the requested center with every face oriented correctly.

Right now, when Center differs from empty, the builder runs through InnerTopPoints, OutterTopPoints and OutterBottomPoints with foreach and through InnerBottomPoints with a ForEach lambda, calling Offset on each item. Point3D is a struct, so each call changes a local copy and the lists keep their origin-centred points. That explains why the tube never moves. I'll build a single Vector3D from Center and write back InnerTopPoints[i] + offset for each index. The four lists get filled in the same loop, so they should all be the same length, and one indexed loop over InnerTopPoints.Count can update all four. The old `?.` on InnerBottomPoints goes away too, since it is filled right beside the others.

The second issue sits in the y1 index list. For each i from 0 to count - 2 it emits two triangles joining i and i + 1 with 2 * count + i and 2 * count + i + 1, and the vertex order gives the wrong winding. I'll swap the last two indices in each triangle so the normals point outward, while keeping the same vertices per triangle. The y2 outer-wall list and the remaining faces look consistent, but I still want to check their winding against this face in a render.

For tests, I'd pin down that with a non-zero Center every vertex in the output list equals the origin-built vertex plus Center, and that an empty Center leaves positions unchanged. I'd also check that the y1 triangles' normals, worked out from cross products, point away from the solid.